The base scene has a test-only rock obstacle that players can clear for 50 wood and two seconds of a builder's time. It has to be placed by hand after load, because removables are currently not kept in the save. What should be clearable is the game's own bottles. The bottle generator already drops them on free spots. They should survive a save and restart. Their pie menu should clear them for 10 tickets and a builder's second. Once cleared, a bottle should stay gone after the next load.

Right now BldObstacle builds a "Rock" prefab the first time it runs. The rock has a BoxCollider, a Model child, a Removable costing 50 wood with a 2 s RemoveTime, a PieRemove button and a BuildingPieMenu. It registers the rock with Resources and appends it to PlayerManager.AllSaveableRemovablePrefabs. The comment on it explains the workaround: nothing calls PlayerManager.SerializeRemovables and loading clears removables, so the rock has to be instantiated after load. The rock is scaffolding that works around persistence rather than fixing it. Meanwhile the bottles, the real removable in the game, have a cost and a time but no pie button and no pie menu.

I'll remove BldObstacle, its call and the static bldPieRemove/bldRock fields. The bottle prefab gets the PieRemove button and a BuildingPieMenu. The bottle generator object becomes pm.RemovableContainer, and the bottle is appended to AllSaveableRemovablePrefabs, so saving keeps bottles under the generator. Those hooks already exist on PlayerManager. Using them is better than keeping a separately registered prefab that never round-trips through the save. Whether SerializeRemovables actually gets invoked on save still needs a look in the code outside this file. The bottle cost is in the WOOD currency at 10, which the test treats as tickets.

The B5 test has to change from the rock to the bottle. It should force the generator's pending timer so a bottle appears, then save and reboot and check that the bottle is at the same position. Pressing the pie with no currency should do nothing. With 50 it should leave 40, and the bottle should stay until the builder finishes. A save should then follow, and after another reboot the bottle should be absent.